Calling the lidar class filter helpers (initialising a filter, enabling groups, setting a single class, fetching the current class filter) leaves the caller's GM_LidarClassFilter_t object unchanged. The native results are thrown away, so filters built through the SDK silently stay at their old state. Callers should see the native results in the object they passed in.

Right now GM_LidarClassFilter_EnableGroups and GM_LidarClassFilter_Init are declared with an out parameter of a class type. The wrappers pass out aClassFilter, which rebinds only the wrapper's local parameter, so the caller's object never changes. SetClassEnabled assigns a freshly marshaled object to its parameter, which is also lost. GetLidarClassFilter copies the filter into unmanaged memory, calls native, and never reads the buffer back. Since GM_LidarClassFilter_t is a class, passing it by reference with [In, Out] is the natural fix. The native side then fills the caller's instance in place, which removes any need for ref at the public API. For the buffer-based paths, Marshal.PtrToStructure(b, aClassFilter) fills the existing instance instead of making a new one.

Blittable-style in/out marshaling of a class, and filling an existing object with PtrToStructure, both need a defined layout. So GM_LidarClassFilter_t gets [StructLayout(LayoutKind.Sequential)]. The native parameter stays a pointer, which matches how a class is passed. I'll also drop the comments that describe the old by-value behaviour. GetLidarClassFilter still seems to skip freeing b with Marshal.FreeCoTaskMem the way SetClassEnabled does; that is worth a look. Tests should show that Init with true, or SetClassEnabled, visibly changes the caller's filter. A class query built on that filter should return only the enabled class, for example only ground points.